The direct-key view models each name pin directions and pin options in their own chip-specific way. The NY4 and NX1 cells use NY4_INPUT/NY4_OUTPUT, and the NY5 cells use NY5_INPUT/NY5_OUTPUT. Option names are mixed as well, such as PULLUP, FLOATING and N_CHANNEL_OPENDRAIN. I want every chip family to share one generic set of direction and option names. The dropdown behaviour must stay the same, so the naming is consistent and the models are easier to maintain.

In this NY4 view model, SetDirect offers NY4_INPUT and NY4_OUTPUT. SetInputType builds the list PULLUP and FLOATING once, then resets the current choice when the direction changes: pull-up for an input, floating for an output. SetTrigger offers NEGATIVE and POSITIVE only when the input type is FLOATING. None of this is really specific to NY4. The NX1 model even reuses the NY4 direction values, and the NY5 models keep their own copies. So I am moving every family onto shared names: GpioInput/GpioOutput for direction, and PULL_HIGH, FLOAT, PULL_LOW, OPEN_DRAIN and CMOS for the options.

I am renaming instead of adding aliases, because aliases would leave two names for one meaning and the comparisons could drift apart. Each comparison has to move in step with its option list. If SetInputType offers FLOAT but SetTrigger still tests the old value, the trigger cell silently empties. Other places probably still need updating too: the enum definitions, and any code that saves, parses or displays these values, because saved projects may hold the old names. Tests should check the behaviour. An input should default to pull-high and an output to float, and edge triggers should appear only for a floating pin, exactly as before.